The flags enum that controls per-pixel conversion, covering scaling, sRGB companding and premultiplication, is named ConversionOptions. That name is vague and easy to confuse with other option types. Users pass it by name, so it should be called PixelConversionModifiers everywhere it appears.

The enum is being renamed project-wide, and ImageCodec3's PixelFormatHandler.ToVectors still uses the old name. It reinterprets the source bytes as TPixel with MemoryMarshal.Cast, which drops trailing bytes that do not fill a whole pixel. It then calls IPixelTransformer<TPixel>.Instance.ToVectors with the default RenderContext and the Scale flag. Once the type is renamed, this reference stops compiling. So the fix here is to pass PixelConversionModifiers.Scale instead, and the behaviour stays the same.

I am keeping this a pure rename rather than adding an alias or an obsolete shim. Every consumer, including PixelTransforms, the pipeline Attach overloads, ProcessorFactory4 and RowProcessorFactory, moves to PixelConversionModifiers, and nothing is left on the old name. I still need to check the remaining callers and the XML doc text. The existing conversion tests should keep passing without changes. A compile check plus one test that Scale still normalises the vector output would be enough.